When a recurring sale or purchase is recorded, the date it occurred is set to the recording date, but its due date stays what it was when the template was first entered. The result is records due weeks or months too early. The record should fall due by its credit terms from the date it is recorded on, as the entry screen does.

When the business event is recorded, this code copies the new date into DateOccurred through reflection and then validates. Nothing touches DueDate, so a sale or purchase saved as recurring keeps the due date worked out from its original entry date. Recorded 60 days later on 30-day terms, it would already be overdue. I want the due date to come from the event's own CreditTerms applied to the recording date. The screens already do this through UICreditTerms.DueDate, so I'll reuse that and not write a second rule that could drift from what users see. It goes after the date is set and before validation, so validation checks the final values. Other kinds of event have no due date and are left alone.

For the test, the recurring sale test should enter the sale 60 days before today and record it as of yesterday. With the card's 30-day terms, it should assert both DateOccurred and a DueDate of today plus 29 days. That pins the due date to the recording date and not to the entry date. Purchases probably deserve a matching test.